CellFormatValue has no members for the number format or the locked state. Callers that walk every value of a cell format, or that report several changed values to a proxy owner at once, cannot name FormatString or Locked, and they cannot combine values. The enum should cover these two values and allow values to be combined, so format data and proxies can handle them like the rest.

Today CellFormatValue is a plain sequential enum that runs from Alignment through the four borders' color and style to _EndValue. Callers loop over it by shifting a bit left from Alignment up to _EndValue, and they pass several values together to IWorksheetCellFormatProxyOwner. Both patterns only make sense if each member is a distinct bit. Sequential values do neither job correctly. I am marking the enum [Flags] and giving each member 1 << n. I am also adding FormatString and Locked, because the CELL function and the .xlsx styles read those two from a format.

_EndValue moves to 1 << 11 so the loops still stop after Locked. The format data will store its values in an array indexed by each value's bit index. That array is sized from _EndValue's index, so the sentinel has to stay last. The proxy's ChangeInfos use the same indexing. Tests should check that a loop from Alignment to _EndValue visits all eleven values once. They should also check that FormatString and Locked round-trip through GetValue and SetValue.